The runtime does not currently run the DALI group light sensor block. Application configuration registers the older single light sensor factory, and the group block still sits on a group-input base with its own port and property descriptors. Neither matches what the rest of the DALI target blocks use at runtime. A group light sensor placed in a workflow should get a runtime instance. That instance should output the reading as percent, raw value or lux, report the resolution, and raise its lux event. Right now those outputs and the event do not reach the workflow.

Today DaliLightSensorDaliGroupRuntimeBlock derives from DaliGroupInputRuntimeBlock. It passes DaliLightSensorDaliGroupBlock.Type to its base and takes its lux port, value-type property, continuous-reading property and output descriptors from that same class. It writes values through SetDaliOutput, accepts devices through SupportsDeviceType, and fires its lux event through an IEventOutputPort with RaiseEvent. The registration in application configuration still points at Workflow.Blocks.Dali.Runtime.DaliLightSensorBlockFactory. So the group variant is not what the runtime creates for this block.

I want the group block on the same footing as the other DALI target blocks, so I am moving it onto Dali.AbstractTargetBlock. That base brings its own vocabulary. The device filter becomes IsTargetType, outputs go through SetPort, and the event port is an IRuntimeEventPort fired with TriggerEvent. The block type and every port and property descriptor now come from QSS, whose name is unclear but which is also what the factory passes as its block type, A.QSS.K. I considered keeping the group-input base and adapting around it. I decided against that because the factory and the block should agree on one descriptor source. If they mixed DaliLightSensorDaliGroupBlock descriptors with QSS ones, GetPort and the identifier comparisons in OnPropertyChanged could quietly stop matching. The using directives follow from this: Configuration.EventArgs goes, and Configuration.Attributes and A come in.

The logic of HandleLightSensorValue stays as it is; only the port references, the write call and the event call change. The resolution is written first regardless of value type. In percent mode, an m_luxMax2 of zero outputs 0 instead of dividing, and any other value is scaled by 100 over m_luxMax2 and capped at 100, with min 0 and max 100. In absolute mode the value is capped at m_luxMax2 but not raised to m_luxMin2. In lux mode, an m_luxMax2 of zero outputs m_luxMinimum. Otherwise the value is the minimum plus the scaled reading, capped at m_luxMaximum. The event fires only when aUpdateActual is set. The other event path keeps its structure: it fires on a property change when that condition applies, and unconditionally otherwise.

m_del is fetched only after the target is handled in the constructor, so it can be null when readings arrive early. Every call needs to stay null-conditional with TriggerEvent, exactly as with RaiseEvent before. The casts in OnPropertyChanged, RuntimeBlockProperty of DaliLightSensorValueType and of bool, depend on the QSS property descriptors carrying those value types. I should confirm that. The accepted device types stay DaliOsmInputTypes.DaliLightSensor and DaliStdInputTypes.DaliStdInputLightSensor.

Other code has to move with this. The factory's base call and its design-time cast must use A.QSS.K and A.LSS. If the design-time block is not that type, the cast yields null and no runtime block is built. Application configuration must register DaliLightSensorDaliGroupRuntimeBlockFactory with the system model, devices manager, design-time model and DALI manager, in place of the old single-sensor factory. Whether anything else still references DaliLightSensorBlockFactory or the old group descriptors needs a look.

Tests should pin down each value-type branch: the zero-maximum guards, the cap at 100 in percent mode, the absolute cap, and the lux cap. They should check that resolution is written every time and that the lux event fires only with aUpdateActual. Changing the value-type and continuous-reading properties should update the live fields through the QSS identifiers. Finally, the registered factory should return a block for an A.LSS design-time block and null otherwise.